When an agent logs the voice media off and back on, the outbound module's campaign manager should ask the campaign server for the campaign status again, but that path has no test. The test desktop also dodges a related problem: it puts the agent's campaign DN on a channel of its own, because registering the campaign handler again on a channel the outbound service already holds used to be refused. That is not how a real desktop is set up. Wanted: the campaign DN on the shared voice channel, and a test proving the status request repeats after a log-off and log-on.

Right now the test desktop creates a second channel named "campaign" to the same server, connects it, adds it to the voice service and binds CampaignDn there. Dispose disconnects it separately. The summary on CampaignDn explains why: the campaign service registered its channel handler again on each device of a channel that was already registered, and the broker refused it. So the campaign manager's tests never run with the outbound service and the campaign service sharing a channel, which is the normal layout.

The cause probably sits in the enterprise model's callback tracker. It keys methods by their text, so a same-named handler on another object shares the same list. Unregistering dropped the first entry in that list whatever its target was. The companion change makes it skip entries whose callback is not the handler's own target. Once that is fixed, CampaignDn can be bound to Channel beside Dn, and the extra channel and its disconnect can go. I am rewriting the CampaignDn summary to say it is on the same channel, that the campaign service keeps one handler per device, and that these tests keep their handler on Dn.

What I want to pin down is the re-registration itself. The manager asks for the campaign status when it is initialized. When the voice media goes to Logout and then to Ready, it should register its campaign events on the media's channel again and ask once more. A Holder-based IMediaState cannot drive that, because it only stores values and raises nothing. So the new test builds the real MediaState from the Core assembly by reflection, handing its constructor a Holder ISecondTimer, and sets State to Status.Logout and then Status.Ready. Holder also needs a fix: Equals fell through to a default false, so a proxy was not even equal to itself. Any lookup by media or device in the manager would probably miss. It now compares by identity.

To share setup with the existing error test, I am pulling the container wiring into a helper, CampaignDesktop. It takes the media state and an alert action, registers the event aggregator, provider, agent with its place and single voice media, view manager, timer and command manager, and registers the CampaignManager type as a container-controlled singleton. The error test passes a Holder state and a BlockingCollection's Add, and reads the media back from the agent's place instead of holding its own variable. The signature keeps desktop core types out, for the same reason noted on Desktop.

There are edge cases in waiting for the request. The server's request queue may already hold requests from fixture setup or earlier activity, so the test drains it before calling Initialize. A second helper, CampaignStatusRequested, then takes requests with the Timeout and skips any whose GSW_AGENT_REQ_TYPE is not CampaignStatusRequest. Each TryTake must succeed, so a missing request fails on timeout instead of hanging. Calling it once after Initialize and once after Logout then Ready shows that the second request really comes from the log-on and not from leftover traffic.

The test pins down that the status is requested both at login and after a log-off and log-on with the campaign DN on the shared channel. It also pins down, indirectly, that unregistering and registering again on that channel no longer disturbs the outbound service's handler on Dn. The existing error test must still pass unchanged in behaviour on the shared channel.